The disbursement client for the BNI API has accumulated clutter that makes it harder to read and review. Several spots assign a value to a local variable only to return it on the next line. The balance lookup also builds objects and strings that are never used: a response object that is never read, a timestamp that is never sent, and a second serialization of the request that nothing consumes. I want this dead weight gone so the methods read plainly. Token retrieval, the credential header and balance lookup must behave exactly as before.

The credentials helper base64-encodes the ASCII bytes of client id, colon and secret into svcCredentials and then returns that variable. GetToken deserializes the token endpoint's response into responseBody and returns it. Account fetches a token, signs the request, posts it and deserializes the reply into response before returning it. Along the way Account creates a BNIBalanceResponse named read, formats a UTC timestamp string, and serializes the request a second time into res. Nothing ever reads any of those three. The content sent is built from its own SerializeObject call, so res is pure duplication.

This is a cleanup, not a fix. I'll return the expressions directly and delete the three unused locals. I'm leaving the heavier restructuring alone even though the code hints at it. The blocking .Result calls, the fresh token per balance call, and the per-call TLS setting all affect runtime behaviour, and the comments already describe them as they are. Changing them would go beyond tidying, so I'll keep the existing comments intact and accurate.

I need to be sure every removal is side-effect free. Constructing BNIBalanceResponse with a default constructor and calling DateTime.UtcNow.ToString have no observable effect on the request. The extra SerializeObject only allocates a string, and the request object is unchanged between that call and the real serialization. The return path inside the try in Account stays inside the try, so exceptions still reach the existing catch just as before. In GetToken there is still no catch, so failures still propagate to the caller. The oauth and refid locals stay, since they feed into the token and signature steps.

No other files need to change, because signatures and return types are untouched. A test should pin down the unchanged behaviour. The Basic credential value should equal base64 of "id:secret" in ASCII, including non-ASCII characters becoming '?'. Against a stubbed endpoint, GetToken and Account should return the same deserialized objects, and Account should post the same signed JSON body it posted before.